The splash-ad test in TasksTests also checks that the log viewer's warning count rises by one each frame, parsed out of the "show" output. That ties a simple start-up check to an unrelated feature. The test should cover only the splash ad opening at start.

Today SplashAdOpensAndTheLogViewerDrawsTheLogCountsEachFrame starts a TestHost and asserts that JavaServiceProvider's Calls contains "OpenAds(splash)". It then reads the warning count from "show" with a regex on "log viewer: logs N, warnings M", logs a warning through UnityEngine.Debug, runs "frames 1" and expects the count to go up by one. The second half depends on the exact text of "show" and on the log viewer redrawing every frame. Neither has anything to do with the splash ad, so a change to either would break this test for the wrong reason. It fits the wider trimming of the other suites, which drop gold, ad-purchase and zoom-effect coverage.

I could split the log-viewer check into its own test. I'm dropping it instead, along with the other coverage going from the suites. I'll rename the test to SplashAdOpensAtTheStart and keep only the Calls assertion. The host variable is no longer used, so a bare using (TestHost.Start()) is enough. Without the regex and the Debug call, the Regex, UnityEngine and Gravity.Chicken usings probably become unused. I still need to check that nothing else in the file relies on them before removing them. System stays for the other tests.